When the incomplete-declarations report in Reportes.getDatosDJAIIncompletos fails, for example through a timeout or a bad connection, the user sees nothing and just gets an empty result. The error should be shown to the user, as the other readers do, so failures can be told apart and reported.

Today getDatosDJAIIncompletos catches every Exception without binding it and returns null. The caller then cannot say whether the query timed out, the connection failed, or something else went wrong. The class summary even documents that errors are swallowed and never shown. The report reader getDatosReporte swallows errors the same way, so I am changing it alongside, and the other readers already show a message. I keep returning null so that callers, which probably already check for null, still work. I bind the exception and show ex.Message in a MessageBox, with a caption naming the class and method, matching the "Class->method" style used elsewhere.

Showing a dialog from the business layer is not clean, but it is consistent with the rest of the project. Moving error handling into the UI would mean changing every caller. The XML comments on the class and the method need rewording so they stop claiming errors are hidden. A test should force a failure, such as a bad connection string, and confirm that the message is shown and the result is still null. I will fully qualify System.Windows.Forms.MessageBox in case the file does not import that namespace.